The unbind link on the asset parts list (Asset_New_PjList.aspx) should run through page script. The script calls the unbind URL and then reloads the parts list for the same asset. The test needs to check that this wiring is there, not just that an unbind link exists.

Today the test loads Asset_New_PjList.aspx?id= for the asset, finds an href starting with Asset_New_PjList.aspx?t=unbind, follows it, and expects a 200. The handler side is changing so that the unbind action answers with no page. A handler catch block now ends the response after Bind, which is probably related. So the link is now meant to have onclick="return unbind(this.href)", and the page's script sets location.href back to the parts list for that id. A bare href match no longer proves the user ever gets back to the list.

I am tightening the regex so it requires that exact onclick next to the href. I am also asserting that the page contains the location.href line pointing at Asset_New_PjList.aspx with the same pcid. Then I still follow the decoded unbind link directly and check for a 200, because the test client does not run script. This matches the SaveByScript helper the other asset tests now use: check that the script is there, then do what it does.